The button event provider classes in ControlsLib are hard to read and review. Their connection-point setup and sink bookkeeping use opaque local names such as `tmp` and `qSink`, and they wrap almost every expression in casts that add nothing. The save-button provider and its siblings (delete, play-all, play-looped, and others) should read clearly. Each local should say what it holds, and only casts that are actually needed should remain. Hooking and unhooking handlers must behave exactly as it does now. This is a readability cleanup only.

Today `Init` builds the events interface GUID from a sixteen-byte array where every element carries a `(byte)` cast. The GUID goes into a local called `tmp`, which is passed by ref to `FindConnectionPoint`. The returned `pCP` is then cast to `UCOMIConnectionPoint` before being stored in `m_ConnectionPoint`, even though `pCP` is already declared as that type. The add path creates a `_ISaveButtonEvents_SinkHelper` named `qSink` and casts it to `object` twice, once for `Advise` and once for `ArrayList.Add`. The remove path casts `m_ButtonPressedDelegate` to `_ISaveButtonEvents_ButtonPressedEventHandler` just to call `Equals(h)` on it.

None of these casts changes what the code does. Integer literals between 0 and 255 convert implicitly in a byte array initializer, so the GUID bytes stay the same. Passing a class instance where `object` is expected is an implicit reference conversion. `Equals` is virtual, so the delegate's own override runs whatever the static type of the expression. That last point relies on `m_ButtonPressedDelegate` being a delegate-typed field on the sink helper. I believe it is, but I will check the field declaration before dropping that cast. The unclear names are the real cost here. `eventsInterfaceId` and `sinkHelper` say what the locals hold.

I considered going further, for example swapping `ArrayList` for a typed list or simplifying the `!= false` comparison and the surrounding parentheses. I am choosing not to. I want each edit to be obviously behavior-preserving, and these classes follow one shared template. Keeping the structure intact means the same mechanical edit can go into every provider, and a reviewer can compare them side by side. I will therefore apply the identical treatment to the delete, play-all and play-looped providers and to the remaining siblings.

The edge cases I must not disturb are the ones the comments describe. `Advise` runs before the sink is added to the list, so a throwing `Advise` leaves `m_aEventSinkHelpers` unchanged. Remove takes out only the first sink whose delegate equals `h`, so a handler added twice needs two removes, and an unknown handler is ignored. The `index`/`cnt` loop, the `RemoveAt` followed by `Unadvise(m_dwCookie)`, and the `finally` block all stay as they are. Only the local's name and the delegate cast change inside them.

A test should pin these down on a provider backed by a fake connection point container. It should check that adding a handler advises once and records the cookie, and that removing it unadvises with that same cookie. Adding the same handler twice and removing it once should leave one sink advised. Removing a handler that was never added should do nothing. An `Advise` that throws should leave later removes with nothing to unadvise. The test should also assert that the GUID passed to `FindConnectionPoint` is unchanged.